When the TdEvm display draws the time-offset annotation in µ or m units, it scales the stored timeOffset value in place and leaves it that way. Later uses and redraws then get a wrong magnitude. Drawing the label should leave the underlying value untouched.

Right now the annotation code checks the magnitude of timeOffset.Value. For values at least 1e-9 and below 1000.0e-6 it multiplies the value by 1e6 and sets Unit to "µ". For values at least 1e-3 and below 1 it multiplies by 1e03 and sets Unit to "m". In both cases it then calls DrawString. The multiplication writes to the shared object, so after one paint the stored value is scaled. The next paint tests the range against that scaled number, which probably lands in a different branch or gets scaled again.

I'll save the raw value first and write it back right after DrawString in both scaled branches. That keeps the change small. The alternative is to format a scaled copy without touching the object, but that depends on how DrawString reads its state, which still needs a look.

The Unit field stays changed after drawing, so I need to check whether the else branch resets it.

A test should paint twice with, say, 2.5e-4 and 0.02. It should confirm that Value returns to the raw number after each paint and that the label text is the same both times.